Three resource-handling bugs need fixing. Passing a null or empty image size wipes the previously set size. CDN image URLs ending in "format,png" are not recognised as png. Removing a cached Java object by URL key only ever looks at the first entry.

`ResolvingThemeARImageSize` assigns `arImageSize` unconditionally, and then assigns it again inside the non-empty check. So a call with null replaces an earlier "full" and breaks backup-server URLs such as the `-full` variant. Dropping the unconditional assignment leaves the guarded one as the only writer. The extension check looks for "format/png", but its own comment and the CDN URLs use "format,png". That means the png branch never fires, so the separator in the string needs correcting.

The removal loop clears a dictionary when a key matches. However, it removes the current `dic` and returns after the first list entry, whether or not anything matched. I'll move the removal and return inside the match, so the right entry goes and non-matching entries stay. Removing during enumeration is fine because we return immediately. Tests should cover these cases:
- setting "full" and then null still gives `abc_jpg-full.jpg`
- the CDN png address resolves to a .png save path
- a key held in a later list entry is removed